The navigation panel controls spell their current-page member "CurrnetPage" (or "currnetPage"). The misspelling makes the code harder to search and read, and it has spread into comments. Every panel should use the correct spelling "CurrentPage"/"currentPage" consistently, with no change in behavior.

In RegionalNavigationPanel, the private property CurrnetPage is set to EnumPageType.None in the constructor. It is then assigned the page at the end of PrepareView, after the switch. An unlisted page throws ArgumentException first, so the property is never updated in that case. A comment above the switch also uses the misspelled name. The same typo appears as a property in GarmeBexNavigationPanel, TMNavigationPanel, TengeNavigationPanel and the VELRELIN panel, and as a field in PlatNavigationPanel and one other panel. Those two fields are read by the MouseDown handlers.

Because the property is private, I can do a plain rename in every panel and their comments in one pass, with no compatibility alias. I should still search the project for any other "Currnet" or "currnet" that remains. Nothing about assignment order or exception behavior changes. A build and the existing navigation behavior are enough to confirm the rename: PrepareView with an unknown page still throws, and a valid page is still recorded.